Combat has three problems. First, setting up a fight fails when a monster profile has no retaliation skill. It should work, and that unit should simply have no retaliation ability. Second, the victory window shows the base korona total and leaves out the money-drop bonus from the player's held item, so it disagrees with what the player actually gets. Third, in a fight where the player is disabled, the first ally is a companion, yet its end-of-battle HP is written to the player's HP. The companion should keep its own HP and the player's HP should stay unchanged.

When unit abilities are initialised, the code compares RetaliationAbility with Abilities.First() and then calls Initialise on RetaliationAbility. The profile's RetaliationSkill always calls Database.GetAbility(Retaliation), so a profile whose Retaliation is null probably breaks at that lookup, and any null ability would then break at Initialise. I'll make RetaliationSkill return null when Retaliation is null, and add a null check before initialising. I'm not changing how the first ability is handled.

For rewards, moneyDrop is declared inside the branch that works out the held-item bonus, so SetRewards can't use it. It ends up passing only Mathf.CeilToInt(currency). I'll move moneyDrop up next to currency and show currency + currency * moneyDrop, rounded up. That matches what the window is supposed to report. I'll leave how the bonus is actually paid out as it is. In the reward test the shown korona goes from 30 to 45, which is the number the player should have seen all along.

The HP carry-over treats AllAllies.First() as the player. With CombatDescription.DisablePlayer set, I'll have no player unit at all. That means Status.CurrentHP isn't touched, and because the ally loop excludes only playerUnit, the first ally drops into the companion path and keeps its own HP. Adding a special case for AllAllies.First() would also work, but setting playerUnit to null is the simpler change.

Tests need to cover three things. A profile with Retaliation cleared should still set up, with RetaliationAbility null, and the profile's value must be restored afterwards. A disabled-player fight with Fang should end with Fang at 12 HP while the player stays at 25.